TeachInfo exposes a misspelled public method, IsEnoguhLevel, and its IsCanShow uses a local named isSHow. Several UI and manager classes call the misspelled method. The misspelling makes the API harder to find and read. It should be spelled correctly everywhere, with behaviour left exactly as it is.

The public method IsEnoguhLevel in TeachInfo returns whether StageData.DataLevel is at least CurRefTeach.Level. Update uses it to decide whether time accumulates, and IsCanShow combines it with IsEnoughTime and !IsComplete. IsCanShow also has a side effect: it completes lastTeach when the step can show and the previous step is unfinished. I am only renaming the method to IsEnoughLevel and the local isSHow to isShow. The comparison, the early return in Update, and that side effect must stay exactly as they are.

This is a public method, so I could just add a correctly spelled alias. Keeping both names would leave the typo in use. Every caller has to move to the new name, including BoostPanelProxy.RefreshBoost, BonusMgr, AccessoryButtonProxy.Refresh and SkinPanelProxy. I am fixing similar typos in those files at the same time. Any remaining callers probably need a project-wide search. No behaviour test applies; the project compiling with no reference to the old name is the check.